The document circulation workflow (items D12 to D17) has no automated test. That covers dispatching a document to another user when it is saved, his receipt of it, setting a status, dispatching it on from the row menu, withdrawing a dispatch, a superior taking over a document held by a subordinate, and the circulation grid in the document preview. These steps run through the row context menu and several user sessions, so they break without anyone noticing. The whole path needs a test run as real users would run it, and any defects that the test exposes need fixing so that it passes.

The test starts with user 1 creating a document in a register and sending it to jan, with a remark. Then it logs in again as jan, and later as ewa. ewa gets "db_users=wszystkie|<jan>n", which should make her jan's superior, because menuKADOK_Opening checks for the holder's id followed by "n" in ParSys.UserDosNadrzedny. A status "Pilne" owned by jan goes straight into slo_dokumenty_statusy so the status submenu has something to offer. I need three small helpers for the repeated steps: dispose the main window and log in as someone else, open a register tab and raise the row menu on its first row the way a right click does, and read columns of kan_id = 1 through FunBaza.ExecuteSelectStr.

Raising menuKADOK_Opening without the menu ever being shown exposes a real defect. The handler copies toolKADOK_butEdycja.Visible and toolKADOK_butPodglad.Visible, and it sets menuKADOKStatus from menuKADOKDysponuj.Visible. In WinForms the Visible getter of a ToolStripItem reports whether the item is actually on screen, so it includes the parent's state. During Opening the menu is not displayed yet, so that read is probably false, and the status item then never appears even for the holder. I will compute the holder condition once, as a local posiadacz, and use it for both the dispatch and the status items. For the toolbar buttons I will read Available, which reports the item's own intended state. I could instead show the menu in the test, but that would only hide the fact that the handler depends on display order.

Opening the preview brings up a second defect. The tab tabDokument is removed from the form when a user may delete entries but may not enter them. Previewing after that fills lists on a page that is no longer on the form. The fix is to put the page back before DokumentAllWczytaj runs. The third defect is in editing. Filling cmbrejestr, while it held no register, runs RejestrUstaw before the values are bound, and that resets ParDok.rej_id to 0. The ComboBoxSetValue that follows then selects register 0. I will keep rej_id in a local first, set SelectedIndex to -1, and select the register again, so that RejestrUstaw runs with the real value.

There are edge cases to cover. Right after receipt, jan's receipt list must be empty. Dispatch must be hidden while a dispatch is still pending and offered only once the document is received. The targets listed must exclude jan himself. Withdrawal is available only to the holder while user_id_do is set. Take-over is offered only to a superior who is not the holder, and it asks for confirmation. The Dialogi wrapper answers Yes, and the test should check that the confirmation text is among the dialogs.

The test should pin down the database state after each step through the combined user_id_od, user_id_ma, user_id_do and dok_obieg columns: 1|1|jan|1 after saving, 1|jan||2 after receipt, and jan|ewa|3 after the take-over. It should also check that dispatching on sets user_id_do to 1 and that withdrawal clears it. The dispatch submenu should list exactly " -> Administrator" and " -> Użytkownik ewa". After the status is set, the grid's st__nazwa column should show "Pilne".

Finally, ewa previews the document from her own list, and the gridobieg circulation grid should have four rows. One row should carry the remark in coldyspozycje. Another should show jan in coluser with "-> Użytkownik ewa" as its dispatch, and the last row should show ewa. Assert.Single on the dialog texts checks that no unexpected message boxes appear along the way.